When a virtual device in the duplicated objects cannot be prepared, duplication keeps going and a later handler's result can overwrite the failure. When a link's source does not resolve to a port, collecting the range objects throws a null reference. Both should be handled gracefully.

In the loop that prepares duplicate values, each object-type branch assigns its outcome to `result`, so a false from `GetDuplicateValForDevice` for a "virtual_device" gets replaced by whatever the next handler returns, such as the external-device branch. A device that could not be prepared then goes unnoticed and the step carries on with incomplete data. I want a failed virtual device to end the step at once by returning false. The other handlers keep their current replace-the-previous-result behaviour, and the comment should say so. I still need to check that returning early skips no cleanup the caller relies on.

Separately, when collecting `rangeObjs`, `SearchFromConnectedComponentPort` can probably return null for an unresolved link source, and `fromPort.Node` then throws. Using a null-conditional access makes `cpt` null, and the existing null check already skips it. Tests should cover a failing virtual device with later objects present, and a link whose source resolves to no port.